The credit-note selection dialog, DebiVerwGutschriftAuswahl, still formats its grid columns with the old EvrovanDataGridViewColumnFormat members Bool and Double. The debtor forms are moving to one shared format vocabulary, so this screen should format its selection and amount columns the same way the other debtor screens do.

Right now grdAuswahl gives "Auswahl" the Bool format and gives "VerbuchBetrag" and "GsBetrag" the Double format, all through the fully qualified Quatero.Controls.EvrovanDataGridViewColumnFormat. The neighbouring debtor forms are converging on a shared set of members from the same enum: AuswahlFeld for the selection column, Betrag for money, and Datum or DatumZeit for dates. They used to use a mix like IconBigCross, Stellen2Komma, Waehrung, Euro and dtCurrency. If this form keeps Bool and Double, it stays out of step with those screens, and it probably stops compiling if the old members are dropped from the enum.

The fix is to map the selection column to AuswahlFeld and both amount columns to Betrag. No column here is a date, so no date format is needed. I am keeping the fully qualified enum path as the file already uses it. The hidden "VorgNr" column is left alone. A test should confirm that the dialog opens, that the checkbox column still toggles, and that both amounts display as currency.